On Mono, selected text on the page is invisible when it has been given the page's own white background (for example after highlighting is cleared back to white). The selection should be drawn normally, in the highlight colour, so the user can see what is selected. Yellow search highlights must still show.

Today the background setter in PaperRTF reaches into the document through reflection. It finds the FormatText overload that takes eight parameters and calls it with the run's marks, no font, an empty text colour, the new background value, and the FormatSpecified.BackColor flag. That works for yellow. But when the value is the page's own BackColor, the run is stored with an explicit white background. Mono draws a selected run that has a background of its own using the selection's text colour on that background. So selected white-on-white text shows nothing. The cause is that the run carries a background at all, not the colour itself.

The fix that fits the existing call is to pass Color.Empty as the background whenever value.ToArgb() equals BackColor.ToArgb(). That way the run has no background, and the selection paints as usual. I compare ARGB values rather than Color objects, because Color equality also compares the name and known-colour state, so named and system colours do not compare equal to plain colours with the same ARGB value. Everything else in the call stays as it is, along with the reselection and layout after it. The test helper that counts yellow pixels should be generalised to count pixels of any given colour. After the search form closes, a test should assert that some pixels are painted in SystemColors.Highlight, while the existing yellow checks still pass.